The personnel record form has no test for picking a department from the 部门 cell's in-cell tree picker. A user who opens the picker on a new employee's record, selects a department such as 生产部 in the tree and confirms it expects that department to become the cell's value at once and to be stored in 人事档案.部门 when they press 保存. This should be verified so that a regression in the picker or in saving is caught.

The suite already drives Frm个人信息 through Gui.Run. It logs in, seeds departments with Depts(), hooks the form with Gui.OnShow and fills cells with SetCell, then checks the database through Gui.Sql. I want a P2 case between the existing tests that fills the required fields (职员代码 001, 职员姓名, 人员类别, 岗位, 出生年月). After that it exercises the 部门 cell's picker the way a user would, not by calling SetCell on 部门. The point of the test is that the cell's click handler wires up the picker and that the tree's choice flows back into the grid.

The sequence I'm aiming for: focus C1FlexGrid1, set Row 0 and Col 5, which is probably where 部门 sits and still needs checking against the grid layout, click it, then send F2 to start editing. Control.OnKeyDown is protected, so I invoke it through reflection on the grid and later on the tree. I open f.部门's dropdown, take its DropDownForm, select the node found by Nodes.Find("生产部", True) and press Enter on the tree. Application.DoEvents lets the commit settle before 保存.PerformClick, and then the form closes.

The test should pin down only the outcome: after 新增 on the 人事档案 list opens the form and the callback runs, SELECT 部门 FROM 人事档案 WHERE 职员代码='001' returns 生产部. Two edge cases matter. If Enter doesn't close the picker and write the cell, or if save reads a stale grid value, the query returns empty or the wrong value. Nodes.Find indexing [0] will also fail loudly if Depts() doesn't seed 生产部.